In the channel reply handlers, the pending callback for an action runs first and is removed afterwards. If the callback issues a new request for the same action, that new registration is wiped out, so the follow-up reply is dropped. Each registration should still fire at most once, and a re-registered callback should survive.

Right now genericActionDelegate looks up callBacksAction by webRequest.actionName, invokes the callback with the parsed dictionary j, and then calls Remove on the same key. The result handler does the same with callBacksResult and res. Because the lookup is by action name, a callback that starts another request of the same action writes a new delegate under that key during the invoke. The Remove that follows then deletes that fresh delegate, and its reply later finds nothing to call. In the result path it would only log "Not found".

The fix is to copy the delegate into a local, remove the entry, then invoke the local. This keeps the at-most-once rule and lets re-entrant registrations stand. I also want the doc comment to say the callback is removed before it runs. I'm applying the same ordering in the sibling handlers for applications, geosounds, dictionary and groups so they all behave alike. A test should register a callback that re-requests the same action, then check that the second reply still reaches its own callback. It should also check that a duplicate reply with nothing pending is ignored.